"No layer" is spelled several ways across the technic code (KwLayer.None, Undefined, KekaTileVRow and others), so defaults and comparisons may not agree. Every "no layer" default, including GetNextConvenientSpan's, should use one shared sentinel so layer filtering behaves consistently.

GetNextConvenientSpan takes an optional KwLayer layer that defaults to KwLayer.None. Elsewhere the same idea is written differently. RowColDataCache returns and compares against KwLayer.Undefined, KeTileVRow starts at KwLayer.KekaTileVRow, and real layers show up as Plain/Dual/Base/LayerB/Layer2. Anything that checks this method's layer against one of those other spellings can disagree with a caller that left the argument out. The other classes are settling on a private const NoLayer = (KwLayer)0xFE and on L0/L1 for real layers, so I'm switching this default to NoLayer as well.

A default parameter value must be a compile-time constant, and a const KwLayer works. This class probably shares NoLayer through the ShapeBorder partial, but I still need to check that it is in scope here. I also need to check the body and its callers for comparisons that still use None or Undefined. A test should pin down that calling without a layer gives the same span and flags as passing NoLayer explicitly.